When a chest's unlock request fails, for example because the title service can't be reached, the chest gets stuck and tapping it again never opens it. Once the service is reachable again, a single further tap should open the chest and hand out its rewards. Players should not lose a chest to a momentary network drop.

After the rewards panel opens a chest, the player taps it and the unlock goes out to PlayFab. I expect the chest code marks itself as busy, or counts the taps as spent, when the request goes out, and undoes that only on success. If the error path never resets it, the chest stays in a state where taps do nothing. That needs a look. The fix I want is for the failure callback to put the chest back to where a tap starts a fresh unlock. I prefer that to retrying on its own, because a silent retry loop while offline could hammer the service, and the player's tap is the natural trigger.

The test needs to drive the failure through the existing PlayFabTitle.Unreachable switch. It taps Chest(Clone) several times while the service is unreachable, so whatever number of taps it takes to trigger the unlock is covered. It then confirms no GoldItem(Clone) appeared. After the service is restored, one more tap and a short run should produce the gold item, with NoExceptions at the end, so the error path doesn't throw either.